The blast-impulse code uses throwaway names such as `a` and `pp` for the scaled blast force and the resulting impulse vector. The same computation appears under other cryptic names elsewhere. Readers have to decode the arithmetic to follow it. The names should say what the values are, with no change in behavior.

In the static-object blast handler, the code scales a factor by 5, the body's mass, `kForce` and `koefImpFromBlow`, and stores it in a local named `a`. It multiplies the offset from `posBlow` to `posThis` by that factor into a vector named `pp`, then applies `pp` with `AddForce` in `ForceMode2D.Impulse`. The comment above explains the intent, but `a` and `pp` say nothing. The stone variant does the same math with `num` and `vv`, so the concept currently carries four different names.

I'll rename the locals to `forceScale` and `impulse` and use the same pair in the stone class. That way both blast paths use the same names for the scale and the impulse, though the stone class still applies its impulse three physics ticks later. The raycast loops in the tectonic classes get a similar tidy-up, with `obj` becoming `hit`. This is a pure rename: the arithmetic, the operand order, the force mode and the comment stay as they are, so the pushes should be exactly the same. There is no new logic to test. At most, a check that a body at a known offset still receives the same impulse would confirm nothing shifted.